The inspections list pages with a hard-coded step of 25. If the number of rows requested per page is ever anything else, Next and Previous skip or repeat rows, and the Next button is enabled or disabled wrongly. Paging should always follow the page size actually requested.

Right now the inspections view assumes 25 rows per page in three places. The last-page check disables Next when `inspections.Count % 25` is non-zero or the count is zero. `NextPage_Clicked` adds 25 to `offset`, and `PreviousPage_Clicked` subtracts 25 before clamping at zero. The page size sent with the query is probably held in `limit`, which `GetInspections` likely uses; I still need to confirm that. If so, nothing ties these literals to it, and changing `limit` would quietly break paging. I'll use `limit` in all three spots rather than adding another constant beside it, so there is only one value.

The zero clamp and the empty-page check stay as they are. The work order view has the same three literals, so I'll change it to match. A test should set a page size other than 25 and check three things: Next moves the offset by exactly that amount, Previous moves it back and stops at zero, and a short page disables Next.